When the VPN service runs into a problem, such as no internet connection, a broken network adapter, an invalid protocol, exceeded traffic or a full server, the client shows nothing. The connection just fails or drops without a word, and users can't tell what went wrong or what to do. Errors the service reports while connecting or while connected should appear as the matching error notice in the app. Known kinds get their specific message, and any other error gets a general "can't connect" notice. The reported error should also be logged for diagnosis.

Today VpnConnectionService listens only to the SDK's StateChanged event and maps it to a ConnectionState through SetState. It also reacts to the kill switch and IP-leak settings and reads the initial state with ReadStateAsync. The SDK also raises ErrorOccurred with an OperationalError, but nothing subscribes to it. So the service's errors never reach the user. The app already has an error-notice service, IErrorNotificationService in Vpn.Client.Interface.Services, with methods for no internet, adapter, protocol settings, traffic exceeded, location unavailable and a general can't-connect. That is where these errors belong.

The simplest approach is to take IErrorNotificationService in the constructor and subscribe to ErrorOccurred right next to the StateChanged subscription. Each event goes to a static Notify helper that logs the error and switches on the OperationalError value. I don't want to add a separate error-watching service. This class already owns the session and its SDK events, and the container that builds it can supply one more dependency. The container registration in the app startup probably resolves it automatically, but I should check that IErrorNotificationService is registered before this service is built.

On the mapping: None must do nothing, since it isn't a real error. NoInternetConnection goes to ShowNoInternetConnectionError. ErrorTunDevice and InvalidTunnelNetworkIndefaceIndex are both adapter problems and go to ShowAdapterError (the misspelled enum name is the SDK's own, so I keep it). InvalidVpnProtocol goes to ShowProtocolSettingsError. DcnBlockedBw means traffic is blocked for bandwidth, so it goes to ShowTrafficExceeded. DcnSrvFull goes to ShowLocationUnavailableError. Everything else falls to ShowCantConnect, so new or unexpected codes still tell the user something rather than nothing. The event probably arrives on an SDK thread. Whether the notice service dispatches to the UI itself still needs a look. I'll log every error at warn level before the switch, including None, so the log shows what the service reported. I'll also extend the file header to mention that service errors become notices.

A test should raise ErrorOccurred on a fake SDK and check which notice method is called for each mapped value. It should check that None calls nothing and that an unmapped value calls ShowCantConnect exactly once. It should also confirm that state handling through StateChanged is unaffected.